The mouse-down and mouse-up handlers on the display pane each carry their own copy of the expression that turns a WinForms mouse button into the engine's input button. If the mapping ever changes, the two copies can drift apart, and a gizmo press could then be paired with a release on a different button. The mapping should live in one place, and behaviour must not change. A test should drive a hover and a drag through these handlers to show that an attach-point gizmo still moves.

Today `displayPane_MouseDown` and `displayPane_MouseUp` both compute the button with the same nested ternary. Left maps to `GAME.Input.Left`, Right maps to `GAME.Input.Right`, and every other button falls through to `GAME.Input.Middle`. Each handler then passes the result to `Module.OnInput` together with `Pressed` or `Released`. The press and the release of one drag have to agree on the button. If they don't, a handle grabbed in `OnInput` might never see its matching release. I'll pull the mapping into one small static helper that takes the `MouseEventArgs` and keep the fall-through to `Middle` exactly as it is, so XButton1/XButton2 behave as they do now. I'm not adding a switch or a dictionary: a private expression-bodied method is the least code and reads the same. In MouseUp I can pass the helper's result straight to `OnInput`, because the local isn't used anywhere else. MouseDown still keeps the local, which feeds the `OnInput` call whose result `used` drives the FFD gizmo loop.

A test should call the handlers by reflection with real `MouseEventArgs`. First a move with `MouseButtons.None` over a projected attach point, which should select it and fill the properties form's `NameBox`. Then a left press on the middle of the point's x handle should leave `movingCamera` false. A release about 40 pixels further along that handle should move the point along +x without changing y.